When a bookmark points to a local file that doesn't exist, the checker doesn't report it as not found. The existing test only asserts that some violation exists for a file URL, which hides the problem. Missing local files, whether the file or its folder is absent, should be reported as NotFound, the same as a missing web page. That way users get an accurate, actionable reason.

Right now the checker's request path returns OK when GetResponse succeeds. It maps only a bare System.IO.FileNotFoundException to NotFound. But the file request wraps the missing-file error in a WebException, so that catch never matches, and the failure falls through to some other code. A missing parent folder surfaces as DirectoryNotFoundException, which isn't handled at all. I'll catch any exception whose GetBaseException() is either FileNotFoundException or DirectoryNotFoundException. I'll also leave a short comment explaining the wrapping. I prefer this to catching WebException and checking its status, because the base exception names the actual cause and works whatever the wrapper is.

In the test, I'll tighten the file:///nonexistent/page.html case from NotNull to NotFound. Its folder probably doesn't exist, so it exercises the directory branch. I'll add a second bookmark built from a missing file in the temp path. That folder exists, so it covers the plain missing-file branch. It goes into the same Dir, so the progress count rises from 6 to 7. I'll still check that the maximum reaches 100.